When the app is launched cold by clicking a script notification, the click is not turned into an activation. The app should open on what the notification points to. A missing or malformed notification argument should simply count as no activation and must never crash startup.

ScriptNotificationActivation can already tell a cold start, via IsColdStart, which checks for exactly two arguments: ColdMarker and "activation". It can also Parse a notification argument. Nothing joins the two at startup, so a launch from a notification click is never turned into an activation. I want one entry point, FromStart. It takes the process arguments and a Func<string?> for the notification's own argument. It only calls that func once the cold-start check passes, because reading the notification argument on a normal start is pointless and may not even be available. A null argument is passed to Parse as the empty string. An InvalidDataException from Parse becomes null, so a bad payload just means no activation and does not throw.

Elsewhere, startup is changing so that the main view model initialises the controller and then refreshes it. The controller is also gaining a way to start the notification center, and the activation probably gets handed to that center. Tests should pin down these cases. Non-cold arguments return null and never call the func. A null argument behaves like the empty string. An argument that Parse refuses returns null. A valid argument gives the same result as calling Parse directly.